Locating a taught master region inside the current image needs a plain template search: try every shift within a range, in a given step, and pick the best-scoring one. This form has no such routine today, and the alignment work needs one that behaves predictably: it must never compare pixels outside the image, and it must report no shift when no other position matches better. Separately, the form still calls the mouse-rectangle object's image setter by an unclear old name. That setter is now called SetImage everywhere else, so the calls here must use it too.

The form loads or captures the master, builds InspectionEngine.PatternBitmap from PatternImageBytes, and hands that bitmap to InspectionEngine.MouseRectangle through a call named method_0. Elsewhere the same object is being renamed: InitializeOriginalImage becomes SetImage, SetPen becomes SetRectPen, SetLabelBrush becomes SetLabelStyle, and so on. So the two method_0 calls here, in the capture path and the profile-load path, must become SetImage, or this file will not compile against the renamed object. I should still search the project for other method_0 callers.

The missing piece is a template search over packed 24-bit buffers. I'll write a private routine that takes the master bytes, the current image bytes, the row width in pixels, a search range, a step, the template rectangle as x1, y1 (inclusive) and x2, y2 (exclusive), and returns dx and dy by reference. I won't pass a height. The routine derives it as BufImgPat.Length \ (imagex * 3), so it cannot drift from the buffer.

The score is the sum of absolute differences over all three bytes of every template pixel. I cast the master byte with CInt before subtracting, so the subtraction runs in Integer rather than Byte arithmetic. The total goes in a Long, because a large template times 255 per byte can exceed Integer. Any shift that would push the rectangle past an image edge is skipped with Continue For. Checking y1+sy < 0 or y2+sy > imagey (and the same for x against imagex) keeps every index inside the buffer.

The shift grid has to include zero even when range is not a multiple of stp. Starting at -(range \ stp) * stp and stepping up to range does that. With range 5 and step 2 it visits -4, -2, 0, 2 and 4. The positive end may fall short of range, which is fine. For speed, once the running sum for a row passes the best score so far, I exit the row loop. The test is a strict greater-than, so a candidate that ends equal to the best is always summed in full. That matters for the tie rule.

On a tie, the smaller shift by |sx|+|sy| wins. dx and dy start at 0 and Dift_min at Long.MaxValue, so if every shift is skipped, or nothing beats the unshifted position, (0, 0) stays. Among ties with the same |sx|+|sy|, the first one visited stays: rows go from negative sy upward, and within a row sx goes from negative upward.

Tests should pin these down:
- Identical buffers give (0, 0).
- A buffer shifted by a known multiple of the step gives that shift back.
- A uniform image, where every shift ties, gives (0, 0).
- A template next to the image edge never reads out of range, and shifts toward the edge are skipped.
- A range that is not a multiple of the step still includes zero.
- Both the capture path and the profile-load path still pass PatternBitmap to the mouse rectangle.